The tester app no longer builds against the current SolnoVel library. That library now spells its `Usage` values in upper case (`NOTUSED`, `REQUIRED`, `OPTIONAL`, `DEPENDENT`) and has no `Selection` value. The tree views still need to show not-used elements greyed out and optional elements with the selection icon. The "mark optional" and "mark required" menu items should keep working. The app needs to compile again and behave as it did, so we can keep using it to test the validator.

Right now the tree-building code checks `element.Usage` and each composite's `comp.Usage` against `Usage.NotUsed` and `Usage.Selection`. It greys out the first and gives the second `Resources.Element_Selection`. `tiMarkOptional_Click` passes `Usage.Selection` to `MarkSelectedSegmentUsage`, and `tiMarkRequired_Click` passes `Usage.Required`. None of these names exist in the library's `Usage` enum any more, so the file fails to build. I will point each reference at the new upper-case names. For `Selection` I will use `OPTIONAL`. The handler is already named for marking optional, and the other tree code in the app already pairs the optional value with the selection icon, so this keeps the meaning. I could add aliases or cast raw integers to bridge the old names, but that would hide the real enum and drift further over time.

The same rename has to go through every other form. That covers the usage and rule-operator dropdown tables (`RuleOperator` now uses `EQ`, `NE`, `GT`, `GE`, `LT`, `LE`) and the switch that maps segment usage to the combo index. Elsewhere an ambiguous `ColumnStyle` reference has to be fully qualified. The comment above the icon logic still mentions "Selection" elements, and that wording is probably worth a look. One open question needs checking: whether the new `OPTIONAL` has the same numeric value as the old `Selection`, in case stored integers depend on it. A test should check three things. A not-used element is drawn grey with the not-used image. An optional element gets the selection icon. The two menu items set the segment's usage to `OPTIONAL` and `REQUIRED` respectively.